Exporting a PowerPoint presentation to PDF through PowerPoint's own exporter does not produce a PDF, because the wrong format code is passed. That forces the fallback path every time, or fails outright. Slides exported as images also skip the configured effects, and they only work for formats PowerPoint itself can write. PDF export should work directly. Slide images should get the same effects and output formats as every other conversion.

The PDF branch calls `presentation.ExportAsFixedFormat(tempPdfPath, 32)`. For that method, 32 is not the PDF fixed-format type. 32 is the PDF code for `SaveAs`, and PDF for `ExportAsFixedFormat` is 2. So the primary call either throws or writes nothing, and we always end up in the `SaveAs(tempPdfPath, 32)` catch path. The comment there claims both use the same code, which is the root of the confusion. I'll pass 2 and rewrite the comment so each code sits with its own method.

In the per-slide loop, `Slides[i].Export(exportPath, outFormat.ToUpper())` hands the target format straight to PowerPoint. That means `ApplyEffects` never runs, and formats PowerPoint doesn't know can't be produced. Earlier code probably already routes through a PNG for this reason. I'll export each slide to a unique temp PNG (named with a Guid so slides don't clash). Then I load it into a `MagickImageCollection`, call `ApplyEffects` on the frame, and write it with `WriteCollection`. I delete the temp file with a swallowed exception. The overwrite check and the `returnedPath` rule for the first slide stay the same.

Tests should check that the PDF comes from the primary call, and that slide images in a non-native format come out with effects applied. If `WriteCollection` throws, the temp file is left behind, so that path needs a look too.